The Settings menu in the shell has three windows that store configuration: Viewer Defaults, Link File Types, and Pen Settings. None of them has a test showing that what a user saves actually persists. A regression in any of them would only surface when a user reopens the window and finds their choices gone. I want end-to-end tests that drive each window from its menu entry the way a user would. Each test should save something, then confirm it reached the database and, where practical, that it appears again when the window is reopened.

The existing tests in this class already log in through a helper called LoggedIn, create documents, and use OnModal to intercept modal forms and answer them. They also use Find to locate controls by name and Scalar to query the database. What they don't reach are the windows under the Settings menu. Those windows are built through Shell.SettingsMenu.AddItems, and nothing currently exercises them. So if one of those windows quietly failed to save or failed to reload, no test would notice.

To reach the windows the way a user does, I build a throwaway "Settings" ToolStripMenuItem and let Shell.SettingsMenu.AddItems fill it with the Tools instance. Passing null for the last argument probably works for these entries, but I should confirm that AddItems tolerates null there. Then I pick the drop-down item by its text, including the ampersand, such as "&Viewer Defaults...". Matching on text is brittle if the captions change, but it is what the menu exposes, and a missing caption throws an ArgumentException that names it. The Link File Types window puts its Add button on a toolbar, not among ordinary controls, so Find won't locate it. For that I need a recursive walk over nested ToolStrips that looks the item up by key.

Viewer Defaults is the simplest case. The handler sets the three combos: print units, page area set to PageArea.MarginArea, and document pages. It then posts a click on btnOk. Any other form that appears is treated as the confirmation message and answered with OK. The bSent flag keeps the viewer form from being filled a second time. After that I check SYS_CONFIG.PAGE_AREA against 1. I'm assuming MarginArea maps to 1, which is worth checking against the enum. Finally I reopen the window and read back the selected page area, so the test covers the load path as well as the save.

Link File Types is a two-level dialog, so I drive it with a step counter. Step 0 clicks Add. Step 1 fills the details form and clicks OK. The comment records my understanding that the details OK saves the type and hides the form, which ends that modal. Step 2 cancels the list. The extension gets a random suffix so repeated runs don't collide on DOC_LINK_TYPES. The assertion checks ALLOW_LINKING. The reopen reads the TreeList's DataView and filters it to the new extension. The test also depends on the TreeList's DataSource being a DataView, which needs a look.

Pen Settings follows the same pattern with more steps. First I edit the grid's DataView directly, setting COLOR_INDEX 1 to width 0.02, and clear the filter again. Then I press Save As, name the pen in frmPenSaving, and accept whatever message comes next with OK. Last, I cancel the main form. The assertion joins PEN_SETTINGS to PEN_SETTINGS_MSTR by the unique name and expects 0.02. Each handler posts its clicks through BeginInvoke so the modal loop is running before the click fires. The Link File Types and Pen Settings handlers also return true only once the outer form is closed, so that OnModal stops intercepting at the right point.

No production code changes here, only these test helpers and the three test cases. The tests pin down three things: that values are stored in the right tables and columns, that Viewer Defaults and Link File Types reload what was saved, and that a pen saved under a new name keeps its edited width and does not fall back to the defaults.